A few places use one-letter local names that make the code harder to read. The NavMeshAgent lookup property uses `a`, the nearest-monster search uses `d` for a distance, and the dialog option buttons capture `n`. Each should get a descriptive name so readers can see what the value is. Behaviour must stay exactly the same.

The `Agent` property gets the NavMeshAgent from `gameObject` when there is one. It returns it only if it is non-null and enabled, and otherwise returns null. The nearest-monster loop in `ObjManager` skips null or non-matching NPCs. It computes the distance to `MainPlayer`, using 0 when there is no main player, and keeps the smallest. I am renaming `a` to `agent` and `d` to `dist`. `dist` fits next to the existing `bestDist`. The expressions, the null checks and the strict less-than comparison stay as they are, so the zero-distance fallback and tie handling do not move.

The same cleanup applies to `NpcDialogLogic.Awake`. There `n` becomes `index`. That local is a per-iteration copy of `i`, so each button's lambda captures its own value instead of the loop variable. The copy must stay; only its name changes. All three are local names with no outside callers. A compile plus a quick check that the dialog buttons still pass the option index each button had before is enough.